When the reporting program drops an event file into the watched folder, a file that cannot be read or parsed yet escapes the error handling and is never retried. Processed files are never removed, so the event folder keeps growing. Disposing the watcher also fails if it never started watching. Event files should be read reliably with a few retries, cleared away once handled, and logged rather than left unhandled when they keep failing.

In the Created branch of the watch handler, the code sleeps 500 ms and then loops up to three times. Each pass only queues a ThreadPool work item that calls ParseEvent(File.ReadAllText(args.FullPath)). The try/catch wraps the queuing, not the read or the parse, so the first pass almost always succeeds and breaks out. The retry counter and the backoff of (retry + 1) * 1000 ms never run against a real failure. If the file is still locked or malformed, the exception is thrown on a pool thread with no handler, which probably takes the process down. Nothing deletes the file afterwards either.

I will turn the structure inside out. One work item holds the whole retry loop, and the read, the parse and a File.Delete sit inside the try. A failure is logged through _parent.LogMessage and retried after the backoff. After three failed tries the file is left in the folder. Retrying on the pool thread keeps the watcher callback short. The 500 ms settle delay stays on the watcher thread. Separately, Dispose should use _watcher?.Dispose() so that disposing before WatchDirectory, or disposing twice, does not throw. Tests should pin down three things: a dropped report-saved file reaches the viewer as a SaveReport event with its accessions, the handled file disappears from the event folder, and a bad file produces a log entry instead of an unhandled exception.